The code behind the export pane is hard to follow because many of its fields and methods are named for things they are not. The PDF page viewer is called `candidateList`. The snip editor panel is called `documentPicker`. The OCR client is called `backgroundRunner`, and the search result list is called `messageListBox`. Several methods and a flag also describe something other than what they do. I want every name in this file to say what it actually holds or does, with no change in behaviour, so the next person reading or fixing the pane is not misled.

The pane's constructor builds a `SnipEditorPanel` and stores it as `documentPicker`. It then takes the panel's PDF viewer into `candidateList` and its result list into `messageListBox`. It also keeps an `OcrClient` in `backgroundRunner`. None of these names fit the objects. `candidateList` is used for `OpenAndGoToPage`, `SelectSnip`, `SetSelection` and `Invalidate`, which are viewer operations. `messageListBox` holds `CandidateRow` search results. The field on the editor panel that the viewer comes from is even called `selection`. Every later reading of these fields has to be translated by the reader, and that is the whole problem. The logic itself is fine.

The same mismatch runs through the methods. `TryResolveRange` is not a Try-pattern method and resolves nothing; it answers whether the cell's tags point at a snip in the project. `RefreshSnipFilter` filters nothing and only invalidates the viewer. `ObserveCancellation` installs the OCR runtime, and the cancellation token is merely passed in. `suppressAutoSearch` only stops `OnCategoryChanged` from relisting documents. The job's `isSnippetRun` field is set from `allowOcr`. `DocumentRow.Note` holds either the unfiled category or a built category path, so it is really a folder path. The three `DelegateCache.DelegateSource` members are used to join a line's words, to test whether a pending snip's cell has content, and to project a `PendingSnip` to its snip, and their names should say so. The worst one is the locking call. `documentSession.IsLocked(true)` reads like a query but sets the lock, while `IsLocked()` with no argument is the real query used in `LinkSelectedResult`. I'll split these so the setter reads as `SetLocked` and the query keeps `IsLocked()`.

I'm renaming rather than restructuring. Behaviour is not in question, so a pure rename keeps the risk near zero and keeps the review easy to check. The fields are declared in another part of this partial class, so declarations and uses must move together, along with the `BindEvents` wiring and the handlers that name the viewer. The members on other types have to be renamed at their definitions too: the editor panel's viewer field and `SetSnipsActive`, the tracker's setter, the delegate cache members, and `RenewAndReindexCurrentSnipAsync` and `IndexConfiguredFolderAsync`. The replacement names will be `ReindexSelectedDocumentAsync` and `IndexSelectedCategoryAsync`. `TryResolveRange` is public, so I still need to check its callers elsewhere in the add-in.

One rename needs care because it touches semantics. `SetSnipsActive(true)` is called in the branch where no snip type is set, and the pane reads `Suspended` off the viewer. So the call appears to suspend the snip tool, and the name says the opposite. I'll rename it to match what it does, and I need to confirm the panel's implementation really suspends before I settle on the new name. I also have to keep `listingDocuments` and the renamed suppression flag distinct. They guard different events: one stops the document combo from reopening a document while the list is rebuilt, the other stops a category change from relisting.

Anything that binds by name could break silently. Designer files, string-based command dispatch and reflection are the places to check. A full solution build will catch the direct references.

For tests, the point is that nothing changes. The checks I want are these. `HasLinkedSnip` returns false for a null range or a missing state. Nested `StartOperation`/`EndOperation` calls set the lock once and clear it once, at depth zero. `IsSnipType` still depends on the viewer's `Suspended` flag. `SelectDocument` still suppresses the category refresh while it resets the source combo to index 0, and only then relists documents. The rows built for documents still carry the unfiled category or the category path in the renamed field, and de-duplicating on that key still keeps the first row.